The level obstacle scripts reset the gameplay camera's local Y through throwaway locals and chained assignments whose results nobody reads. This makes a simple "set y to 0 and write it back" hard to read. I want each level to state it directly, with unchanged behaviour.

In Level142Obstacles, the setup finds Main_Camera_Game_Play and sets CameraZoomTarget to 8.91. It then stores 0f in a local num, copies transform.localPosition, assigns num to its y and writes the vector back. num exists only to carry the literal, so I'll assign 0f to localPosition.y directly. I'm keeping the copy-modify-assign-back shape because localPosition returns a Vector3 struct by value. Setting y on the property itself would not take effect, and the existing comment already explains this. x and z still come from the copy, so only the local height changes.

The same pattern repeats in the sibling level scripts, so those get the same treatment: drop the dead locals and the chained assignments and keep the write-back. The remaining level scripts probably need a look for the same pattern. A test should pin down that after setup the camera's local y is 0, x and z are unchanged, and the zoom target is 8.91.